The local storage repositories no longer compile on the framework the project has to target. Queries that join id lists into SQL IN clauses use a string-join form that this target apparently lacks. The library needs to build again with unchanged query behaviour.

This participant lookup builds its SQL by joining `allServerIds` into an `IN (...)` list with `string.Join` and a char separator. The same form appears across the other repositories, for trips, waypoints, catches, user gear, user rigs and user badges. The char-separator overload of `string.Join` is probably only available on newer runtimes, so on the target we need the call either fails to resolve or binds to something unintended. Switching to a one-character string separator uses the long-standing `string.Join(string, IEnumerable<T>)` overload. It produces exactly the same text, so every query stays byte-for-byte identical.

I am not reworking these into parameterized or batched queries here, because that would change behaviour in a build-fix. The empty-collection case still yields `IN ()` as the comments describe. Other compile breaks on the same target also need fixing alongside this one: an inferred generic argument on `GenericQuery`, ambiguous type names needing aliases, and stale usings. I also need to check why this file needs `MoreLinq` imported. A test should check that the generated SQL for several ids is comma-separated with no spaces, and that a single id is emitted with no separator.